The gameplay tests run against a scene where every level gets the same ten enemies in one shared container. The levels' enemy counts are therefore wrong, and the tests lock in the wrong numbers, such as seven NPCs still registered after a bomb level is cleared. I want the tests to expect each level's real enemy layout and the real follow-up behaviour, so they catch genuine regressions instead of artefacts of the scene.

The scene builder makes Enemy1 to Enemy10 once, outside any level, with a default NavMeshAgent. Each level actually holds its own set of enemies, sized to what playerPositionHoldar counts, and the agents should stop two units short. Once levels own their enemies, names like "Enemy1" repeat across levels, so the Obj helper in the test base has to prefer the active copy. Otherwise it picks up an enemy from a hidden level. With the counts right, the bomb-level test should find the NPCRegistry empty after the kills, not holding seven leftovers. The rule test that killed four enemies in level 1 now kills three. The "later kills still pay" part goes away, because level 1 has no fourth enemy.

The enemy-advance test used to check only that Enemy1's z shrank after 61 frames. That is weak: it passes for any drift at all. I'll let it run 150 frames and pin z to 1 within two decimals, which shows the agent stopped at its stopping distance and not just that it moved. Then firing should clear the level, so the enemies text reads "0 / 3". In the hostage test I touch Hostage3 once before the kills, probably to check that an early touch doesn't break the later follow. I also assert that its AudioSource is silent once it has stopped near the player.